The calibration screen's view model no longer matches how pages and the file-name confirmation setting are now named elsewhere in the application. Its page jumps, its sub-view-model lookup and its handling of the file-name confirmation show mode still use the older, confusing naming. Under that naming, a mode called "unshown" actually means the dialog is shown every time. Other view models that read or write the same setting have the same mismatch. The project should build again. Page navigation after calibration should land on the same screens as before, and the confirmation dialog should behave as its setting says.

Today the view model drives navigation through `MainWindowViewModel.eMainControlIndex`. It jumps to `Precondition_and_Guide` after a target finishes. When the user declines measuring another target, it closes the instrument and jumps to `ComGuide`. It also fetches the confirmation dialog's view model through `eSubViewModleIndex.FileNameConfirmationDialog`. The main window now numbers its pages and sub-pages with page-number enums instead, so these references have to follow. I map the precondition/guide jump to the standby-guide page, the com-guide jump to the pattern-selector page, and the dialog lookup to the file-name confirmation sub-page. I still need to confirm that each new member points at the screen the user expects, rather than just compiling.

The show-mode enum has the same naming problem. In the file-name check, the `Unshown` case breaks out of the switch and so shows the dialog, and `IsChecked` is true whenever the mode is anything but `Unshown`. The behaviour is right but the name says the opposite. Renaming that member to something meaning "shown every time" fixes this, and the control flow stays as it is. `UnshownAndAlwaysYes` still returns `RenamedName` without a dialog.

The same rename reaches other view models. The settings view model computes its checkbox with the same inequality and needs the same member. The dialog's own view model assigns `ShownIfOverwrited` or `NotShow` from the yes/no answer. Those should become the always-yes and always-no unshown modes, so that the answer is remembered in a form the file-name check's switch understands. I should also check whether the mode is persisted by name. If it is, renaming members could break settings saved earlier, and I need to look at how they load. A view file also carries `using` directives it no longer needs, and I can drop them while I'm there.

A test should pin the mapping from mode to outcome. The show-every-time mode must open the dialog with the box unchecked. The always-yes mode must return `RenamedName` silently. Answering yes or no in the dialog must store the matching always mode. Navigation tests should check the page reached on each branch of the "another target" prompt.